When the game resumes after a pause during which one stage was completed offline, the captain's log advances the player by two stages instead of one. A single stage completed during a pause should move the player forward exactly one stage, so the progress reported and the stage reached match what was actually earned.

When the progress feature is unlocked, the captain's log handling sets LevelReached to the current level plus captainsLogReport.levelsCompleted. When the report was produced on resume (afterPause) with completed levels, it also calls DoEndLevel. Ending the stage probably advances the level again, so the stage completed while paused gets counted twice. There is a second path to the same result. The goal check can end the stage before the report is handled, and DoEndLevel then runs a second time. So in the unpaused case with levelsCompleted above zero, I subtract one from LevelReached, because ending the current stage already counts the first of those levels. I also call DoEndLevel only while currentState is still State.Map, so that a stage the goal check has already ended is not ended twice.

I am keeping the first-launch report display-only. When levelsCompleted is zero, nothing is subtracted, so LevelReached never drops below the current level. A test should boot, wait for Map, set lastPauseTime about 170 seconds back, and unpause. It should then dismiss the log without doubling, wait for the next Level to load, and assert that GetCurrentGameLevel is 1.